Some controls in the grid state/condition editor dialog collapse when the window is narrowed or the layout tightens. The field captions in the property table ("Name", "Default text", "Mode", "Default colours", "Header colours", "Default font size", "SA of SPN value", "SA of PGN / SPN available") get truncated or clipped. The row of action buttons ("Add state", "Remove condition", "Clear conditions" and the rest) also sizes unevenly. Every caption should stay fully readable, and each button should fit its own text exactly, so the form looks tidy and stays usable at any size.

Right now the caption labels in the editor's property layouts are set up with only Text and Anchor = AnchorStyles.Left. Nothing stops them from shrinking. They sit in TableLayoutPanel cells such as colorLayout, and when a column gets squeezed (a percent or autosize column losing space to docked fill controls like macroNameBox or defaultTextBox), the label gets less width than its text needs, so words are cut off. "SA of PGN / SPN available" is the longest caption and is probably the first to suffer.

The buttons in buttonLayout have AutoSize = true but keep the default AutoSizeMode, which is GrowOnly. A GrowOnly button never gets smaller than its designer size, so short captions like "Reset" or "Move up" keep their default width. Longer ones grow past it. The row looks ragged and takes more room than it needs.

For the labels I plan to give each one a MinimumSize with a width that roughly fits its text at the default font and a height of 0, so the vertical size stays unconstrained. The widths I have in mind go from 33 for "Mode" to 145 for "SA of PGN / SPN available". Setting AutoSize on the labels and letting the table measure them is the other option the code suggests. But whether these labels already autosize depends on designer defaults I'd want to confirm. A fixed minimum is explicit and does not change how the columns currently decide their widths. The cost is that the numbers are tied to the current font and DPI. At higher DPI scaling or with a different font, 145 pixels may not cover the text. I should check whether the form uses AutoScaleMode to scale these minimums with the font. If it doesn't, that is a known weakness to note, not something this change solves.

For the buttons, setting AutoSizeMode = AutoSizeMode.GrowAndShrink on all ten (saveButton, removeStateButton, editStateButton, cancelButton, conditionAddButton, editButton, conditionEditButton, moveUpButton, deleteButton, stateApplyButton) makes each one exactly fit its text. The alternative is a shared fixed width. It would look uniform, but it would either waste space or clip "Add SPN available" and "Remove condition". Shrink-to-fit keeps buttonLayout compact, and the buttons' positions in columns 0 through 9 stay as they are.

Some names don't match their captions. editButton reads "Add PGN active", fontSizeLabel reads "SA of PGN / SPN available", and previewLabel reads "SA of SPN value". I'll go by the Text values when picking widths, not the field names. Nothing else has to change: no event handlers and no column styles. I should still look at the buttonLayout column styles, though. If those columns are percent-sized rather than autosized, shrinking buttons could leave gaps instead of tightening the row.

Testing WinForms layout is awkward, but a useful check is to build the form, force a narrow width, call PerformLayout, and assert that each caption label's Width is at least its MinimumSize.Width and at least TextRenderer.MeasureText for its text. For the buttons, assert that each one's Size equals its GetPreferredSize. A short caption like "Reset" would catch a regression back to GrowOnly. A manual pass at 100% and 150% scaling would confirm the chosen pixel widths hold.